On the freight statement window, choosing a stored voyage contract in the contract list for a row does not fill that row. The contract is appended to the end of the list, and the row stays empty. The statement is not marked as changed, so the window does not ask before closing. Answering Yes to copying the contract in only adds it to the list again. It does not carry over the contract's vessel, owner, charterer, CP date or freight rate. The picked contract should land in the focused row and count as a change. Accepting the copy should fill those statement fields, so users do not have to re-enter them by hand.

Today `ApplyContractInfo` on the freight statement invoice view model ignores which row the user is on. When the contract id is not already in the list, it calls `contractInfos.Add`. The control's contract-list click handler passes only the list source, the picked contract and the contract type. It does not pass the list edit's focused index. The add also happens outside `Change`, so I expect `Modified` never fires and `SoaDataChanged` stays false. `ApplyContractData` does only one thing: it adds the contract info to `Soa.ContractInfos` if it is missing. Nothing reads the stored contract, so the statement gains no vessel, parties, CP date or rates.

The time charter side already handles the row case in `TakeContractInfo`. It replaces the row at the index inside `Change`, or appends when the index is out of range. It also has `ReadContract`, which fetches the `IContract` from the server store. I don't want to copy that logic a second time. Instead I'll move both pieces into the shared base class that owns `Change`. That means a protected generic `TakeRow` and a public `ReadContract`. `TakeContractInfo` then shrinks to a call to `TakeRow`. `ApplyContractInfo` gets an optional `index`, defaulting to -1, so other callers keep appending. It calls `TakeRow` only when the contract is not null and not a duplicate. The control passes `listEdit.FocusedIndex`. If the focused index is negative or past the end, `TakeRow` appends, which covers the case with no focused row. The base class file will need `System.Collections.Generic` and the Contract types namespace.

For `ApplyContractData`, I read the contract by id and do nothing unless it is a `VoyageContract`. That also covers a null pick or a missing id. For the vessel, I prefer `ApplyVesselId` when the contract carries a vessel id and fall back to `ApplyVesselName` when it only has a name. I keep those outside `Change`, because those helpers probably record the change themselves; I still need to check that. Inside one `Change` I apply the rest:
- Owner and charterer come through `ToAccount`, and only when the contract has a name for them.
- The CP date comes from `PeriodFrom` when it is set, since that is what the contract list shows as the CP date.
- The freight rate is the first `Freights` entry with a non-null `Freight`, written to `UnitFreight` on every shipment.
- The address commission, when present, goes through `ApplyShipmentAddCommRate`.

Anything the contract leaves empty keeps its current value on the statement, so accepting a thin contract wipes nothing.

There are a few edge cases. Picking a contract already in the list stays a no-op, as it was, so no duplicate row appears. A contract with no freight rates leaves the typed rates alone. Shipments created after the copy won't get the rate, but that matches how the copy runs once, when the user says Yes.

I'll extend the existing save-and-reopen test so it walks the real flow. It creates a shipment, adds a contract row, and saves. It then stores a vessel and a voyage contract with a freight of 20, picks it at row 0, and asserts `SoaDataChanged`. It calls `ApplyContractData`, sets only the quantity to 50,000 and recalculates. The balance should be 1,000,000, which proves the rate came from the contract. After saving in place and reopening, the test should confirm that the single contract row holds the stored id. It should also confirm that the vessel, owner and charterer names survived the round trip.